Remove the compiler warnings about locals that are assigned but never used. They show up where the return values of a message-box call, a focus call and a next-control selection are stored in variables and never read. The warnings add noise to the build output and hide real problems. Behaviour must not change.

In the validation path, the control stores the DialogResult of ms.show in x. It then stores the result of DDL.Focus() in b. In the key handling branch, it stores the result of ParentForm.SelectNextControl in moved. None of the three is read afterwards, so each assignment only produces an unused-variable warning. The same pattern, a bool b holding the result of main.InsertMyEntranceC, appears in a couple of other files, and I'm cleaning those up at the same time.

The simplest fix is to call each method as a statement and drop the local. Using a discard or a pragma would also silence the warning, but it adds clutter for no gain. The calls still run, and their side effects (showing the alert, moving focus, selecting the next control) are untouched. So there is nothing new to test beyond checking that the build is warning-free and that validation still highlights and focuses DDL. I'm leaving the existing comments alone, including the one about an empty label throwing from Substring. That behaviour is unchanged and needs separate attention.